The color transition preview leaks GDI+ objects every time it repaints. Each paint creates a new font, a solid brush, a pen, a string format and a gradient background brush, and none of them are released. With frequent repaints these pile up until the finalizer runs, which wastes resources and can exhaust GDI handles. The painting should release what it creates.

In the paint handler, the Mode A branch draws the sample text using a Font and a SolidBrush created inline, and also creates a StringFormat t. After the switch, the chosen bg brush fills the rectangle and is never released, and the border is drawn with a new Pen(Color.Black). Every one of these wraps an unmanaged GDI+ handle. I can wrap the Font in a using block and dispose t once the text is drawn. For the black brush and pen I can use the shared Brushes.Black and Pens.Black, which I must not dispose. I dispose bg right after FillRectangle.

Disposing bg assumes every case in the switch assigns it a fresh brush that nobody else owns. That needs checking, because disposing a shared brush would break later paints. The sibling control gets the same cleanup, so the two stay consistent. A useful test paints repeatedly and checks that the process GDI object count stays flat, and that the output looks the same in each mode.